The demo backend signs in any app version, even one older than the minimum version recorded in the demo's app user data. It should refuse such sign-ins as an incompatible client, so the app can ask the user to update rather than run against data it may not support.

Right now SignInAppUser deserializes the request into an AppUser and then looks up or creates the entry in appUsers by uuid. It never compares the client's reported version with anything. The demo data for "appUser" already carries a minAppVersion, so the check belongs here, before any user is created. I compare the two strings as System.Version values rather than as plain strings, since "1.10" versus "1.9" would sort wrong as text. The request may come without a profile, so I only check when request.profile is present. When the version is too low I throw a SmartException with IncompatibleClientVersionExceptionCode at Error level, so the client can recognise that exact code.

On the client side, ReportError needs to handle that code. It shows a confirm dialog: yes opens MarketViewModel and no opens ExitAppViewModel. Every other code still goes to base.ReportError. The test should raise the shipped minAppVersion from 1.0 to 1.1 and approve the EULA. It then checks that the "Update nötig" dialog appears, that cancel closes the app, and that after a restart ok lands on MarketView. Finally it restores the file.